Setting the current term doesn't pick a term. It takes no term id and marks every row in tbl_Term as active, so all terms end up "current". Callers need to name one term and have only that term marked, leaving the rest unchanged.

Today SetCurrentTerm takes only a connection string. It runs an UPDATE on tbl_Term that sets IsActive = 1 with no WHERE clause, so every term row gets flagged. Nothing tells the method which term is meant, so the result cannot depend on the caller's choice. The fix is to accept the term id and limit the update to WHERE IdTerm = @IdTerm, passing the id as a parameter rather than building it into the SQL.

This UPDATE only sets a flag on the chosen row. It does not clear the others, so clearing is probably SetActiveTerm's job, and that needs a look. Callers of SetCurrentTerm have to pass the id now. A test should insert several terms and call SetActiveTerm, then SetCurrentTerm(2). It should then check that GetCurrentTermId returns 2 and the other terms are unaffected.